The boss's shot currently keeps its own lifetime countdown and destroys itself, and it also stores the shooting state's rate even though nothing uses it. We want the shot's expiry handled by the shared shot behaviour that lives on the bullet prefab. The bullet should only fly and hurt players, and should stop carrying the rate.

Right now GiantPlanktonBotBullet stores damage, time, speed and rate in SetData and resets m_elapsedTime. In Update it moves the root forward, adds deltaTime, and destroys transform.root.gameObject once m_elapsedTime reaches m_time. The rate is only ever written to m_rate; only the tests read it back. So the lifetime logic and the dead field both belong elsewhere. I'll hand the lifetime to the GPBShotBehaviour component on the same object by setting its Duration from SetData. I'm keeping the rate parameter in the SetData signature so the shooting state's call site compiles unchanged. I'm not having the bullet call back into the shot behaviour each frame, so there is only one place that decides when the shot dies.

GetComponent<GPBShotBehaviour>() will return null if the prefab lacks it, and setting Duration on that will throw, so every bullet prefab needs the component. That includes the test prefab and the level scene's Hyper430Bullet. I still need to check whether GPBShotBehaviour destroys the root or only its own object. The combat test should drop the m_rate assertion and the Rate setup. It should still check firing times, positions, damage and that the shots expire. Logging bullet positions in the scene status will help confirm the shots move and disappear.